The header's firewall warning never appears. When Windows Firewall is on and blocks every incoming connection on the private or public network profile, network renderers and remotes cannot answer, and the user gets no hint why. The warning should be set in that case, cleared otherwise, and refreshed in the header. Asking for it should still open the explanatory popup. The audio device and volume popups should also work from the shared audio settings, which may not be started yet when the popups are created. Without this, users cannot tell why their devices never appear.

Today checkIfFirewallEnabled(publicNetwork, showPopup) returns at once unless showPopup is true. When it does show the popup, it uses app().HeaderWarningMsg or, failing that, the private or public message text. Nothing in this method ever assigns HeaderWarningMsg, so the header warning it is supposed to explain is never set here. I have to add the detection to the non-popup path.

For the check I'll ask the Windows firewall policy directly through the HNetCfg.FwPolicy2 COM object, using late binding with dynamic so I don't need an interop assembly. The profile is 4 for public and 2 for private, which are NET_FW_PROFILE2_PUBLIC and NET_FW_PROFILE2_PRIVATE. The warning is set only when both FirewallEnabled and BlockAllInboundTraffic are true for that profile. A plain enabled firewall with rules is the normal case and must not warn. In every other case HeaderWarningMsg goes back to null, so the warning disappears once the user relaxes the firewall. After the assignment I call NotifyPropertyChanged("HeaderWarningMsg") so the header rebinds. I build the message text once at the top and use it in both branches. The popup keeps preferring the header message.

Type.GetTypeFromProgID is called with throwOnError true, so a missing COM class throws. I should probably decide whether callers need to guard against that. When the popups are set up, I'll also trigger the check through a.checkIfFirewallEnabled(). What that overload on the view side does still needs a look, but it is probably the entry point that supplies the network kind.

The device-selection and volume popups now take audioSettings(). That accessor creates the settings on first use, because the popups are made before the audio settings start. The device-selection popup also takes m_playbackController instead of the playing callback, while the volume popup keeps playing. Their Create signatures have to change to match. A test should pin four things: the warning is set only when both flags are true for the requested profile, it is cleared otherwise, the property-changed notification fires, and the popup shows the header message when one exists.